Several enums in the Logistics namespace only know their original, mostly Czech, member names. Other parts of the system refer to the same values by different names. Examples are the plan document types that GetAllowedDocTypes reads by name, and error codes such as CommandFailed and LocationSetLong. Those names do not exist in the enums today, so code that uses them does not compile and text that carries them cannot be parsed. Each of these names should resolve to the matching existing value. Existing names, numeric values and stored data must keep working unchanged.

Today each Logistics enum has one name per value. The colour scheme enum has IxlezaMobile, PastelRainbow and DistinctColors. The route type enum has _NA, Both, Nakladka and Vykladka. DocType has Vydejka, ZpetList, DanovyDoklad and SpecialTask. PlanDocType has DeliveryNote = 0, ReturnList = 2 and DocWithoutGoods = 6. The last enum lists error codes up to EmptyResponse = 7. Any caller that uses an English or differently worded name, like Delivery, Receive, Today, Unconfirmed or ObjectNotFound, finds nothing. That fails at compile time in code, or at run time if the name comes in as text and goes through Enum.Parse. The confirmation enums in General.Confirmation have the same gap.

I don't want to rename the existing members. Their numeric values are probably persisted and exchanged, and their names are probably used widely. Several of them carry Description attributes that feed the UI. So I'm adding alias members set equal to the existing ones, such as Receive = Nakladka and Today = FromLast0WD. Both old and new names then map to the same number. Two error codes, CommandFailed = 10 and LocationSetLong = 11, have no existing counterpart, so they get new values of their own. In DocType, the entries Invoice, BuyDocument and DocumentWithoutGoods take their values from PlanDocType, because GetAllowedDocTypes reads plan types under those names. I'll document that on the member, since a DocType holding PlanDocType numbers is easy to misread.

Aliases have side effects I need to check. Enum.GetValues returns a value once for each name, so aliased values now appear more than once. Any combo box or list built from GetValues on these enums could show duplicates. ToString and GetName on a value that has several names return one of them, and which one is not guaranteed. That could change serialized or logged text, or make a description lookup done by field name land on an alias without a Description attribute. In DocType, DocumentWithoutGoods brings a value of 6 that none of the original members have. Invoice and BuyDocument reuse numbers that the original DocType names may already hold, so a switch on DocType could now match unexpectedly. All of these callers need a look.

Beyond this file, the confirmation enums need the matching aliases. The Ecommerce Version enum is now referenced as Ecommerce.Version rather than Ecommerce.Sitemap.Version, as the sitemap settings and the new XML feed EshopConfiguration use it. I also need to search for uses of GetValues, GetNames and ToString on the touched enums and adjust any that assume one name per value.

A test should cover several things. Each alias should parse to the same value as its original; for example, Enum.Parse of "Receive" should equal Nakladka. The numeric values of all original members should stay as they are. CommandFailed should be 10 and LocationSetLong 11. The three DocType entries should equal their PlanDocType counterparts. Any UI list built from these enums should contain each value only once.